The CD401 Multi Repeater upgrade form is hard to follow and risky to maintain. The form-closed handler carries another form's name. The file-sending routine uses a local that shadows the filename label field. Flags, buffers and message segments have meaningless names, and the page size is written as a bare number in several places. I want the names to describe what they hold and the page size written in one consistent way, so that the upgrade and serial-reply parsing code can be reviewed and changed safely. The upgrade behaviour itself must stay exactly the same.

The form streams a firmware file to the device over RS232 and parses the device's replies. SendingThreadImplementation switches the port to 115200 baud with XOnXOff and opens the file named in labelFileName. It sends a first block of 256 bytes, then loops. While more than or equal to 256 bytes remain it sends full blocks. Otherwise it sends the remainder once. It stops when a send fails or bSendRuning is cleared. The reply handler appends incoming ASCII to strMsg, drops text before the first '$', and cuts the buffer into '$'-delimited segments. Each segment is checked for ACK, NACK, WAITING_RX_COMMAND, WAITING_BINARY_DOWNLOAD, the flash-erase error and the finished marker.

The logic works, but the names hide it. In the sending thread the local is called labelFileName, the same as the form's label field. It reads as if the control were being used, when it is really a captured string. The result of SendCommand is just flag, and the blocks are inBytes1 and inBytes2. In the parser the decoded chunk is str1 and the current segment is Source, capitalised like a type. The other boolean is another flag, meaning whether a following '$' was found. That meaning drives the "clear strMsg if this was the trailing segment" lines, and they are unreadable as written. The form-closed handler is named CompactForm_FormClosed, but the closing handler beside it is CD401_MR_FormClosing. That points a reader at the wrong form.

I'll rename without restructuring. The local becomes fileName, the send result becomes sent, and the blocks become firstPage and page. The decoded chunk becomes received, the segment becomes segment, and the boolean becomes segmentComplete. The closed handler becomes CD401_MR_FormClosed, and its subscription in the initialisation code has to change with it or the build breaks. I could also merge the first-page send into the loop, since the loop body already handles it. But that would change control flow, and right now I only want a reviewable rename.

For the literal 256 I'll use AT91C_IFLASH_PAGE_SIZE in the first read, the remaining-bytes comparison, the full-page read and the increment. I still need to confirm that this constant is reachable from the form and that its value is 256. The comment says the file goes out in 256-byte pages. If the value differed, the page size on the wire would change. I also need to check its type. If it is an int, comparing it with the long difference and adding it to nSentBytes are implicit widenings. That lets me drop the explicit long suffix and the cast on firstPage.Length without changing the arithmetic.

The edge cases should behave exactly as before. A file shorter than one page is read whole by the first ReadBytes. nSentBytes then equals nTotalBytes, and the loop never runs. A file that is an exact multiple of the page size never reaches the short-page branch. The parser's break on ACK and NACK still leaves later segments in strMsg. The trailing-segment clearing still happens only when segmentComplete is false. The error message text, including the file name, is unchanged.

Since nothing should change behaviourally, a test should pin the current behaviour. For the sender, feed files smaller than, equal to, and not a multiple of the page size into a fake port. Check the sequence of chunk lengths and that a failed send stops the loop with one error. For the parser, feed replies split across several events, replies containing ACK or NACK before later segments, and a lone trailing WAITING_BINARY_DOWNLOAD. Assert the status updates and the leftover strMsg. Also check that closing the form still opens SelectTestForm with the same permissions.